When applying the remote server migration wizard page, the lookup for an existing strategy is looser than it should be. The page should reuse only a strategy whose postoffice is exactly the chosen one, and otherwise create and register a new one. This keeps strategies from being shared by mistake or duplicated.

Right now Apply builds the postoffice value, either MailboxMigrationStrategy.ServerScopePostoffice or the text box contents. It then calls MigrationConfiguration.Instance.GetMailboxMigrationStrategy(Postoffice, Nothing). That call is probably a resolution lookup that can return a fallback strategy, such as a server-scope one, rather than an exact entry. That is why the code also guards with Strategy.Postoffice <> Postoffice. The double check works, but it asks for resolution semantics when what I want is plain membership. I'll search MigrationStrategies directly with FirstOrDefault on an exact Postoffice match. A single Nothing check then decides whether to create and register a new strategy through AddMigrationStrategy.

The comparison stays the VB = operator on strings. That is ordinal, so case differences still create separate strategies, the same as the old inequality. The server-scope value goes through the same path.

A test should pin these cases: an exact match is reused, a postoffice covered only by a server-scope strategy gets its own new entry, and applying twice with the same value does not duplicate.